The deploy queue misbehaves in a few ways. Starting installs a second time makes status polling and the update tick fire more than once per interval. Cancelling the package being installed can crash when its policy status file can't be read. Removing a package from the queue does nothing when no install is running. Removing a package that sits ahead of the one being installed makes the queue lose its place. The wanted outcome is a queue that ticks once per interval however often it is started, stops cleanly, and removes any package without skipping the current one.

Today the start routine in DeployManager subscribes `_updateTimer_Tick` to `_updateTimer.Tick` inside the branch that begins the first install. It also subscribes `InstallStatusPoller_DoWork` and `InstallStatusPoller_RunWorkerCompleted` to `_installStatusPoller` on every call. The existing comment admits the problem: each extra call adds another copy of each poller handler, so one poll runs the work several times. The handlers never change, so the fix is to attach them once in the constructor, where `_updateTimer` is created. I considered unsubscribing before subscribing, or guarding with a flag. Both keep the wiring spread across the start path for no gain. Setting `Interval` and calling `Start()` stay where they are.

In `StopInstallOne`, the loop sleeps 500 ms per pass and checks `_policyApi.PolicyStatusLoadFromFile(...).Status` against CANCELED, for up to 10 passes. It reads `Status` without checking the result. If the loader returns null, for example because the file is being rewritten, the stop throws instead of trying again. I will keep the result in a local and treat null as "not cancelled yet", so the loop just tries the next pass.

`RemoveFromInstallList` returns at once when `CurrentWorkingPackage` is null, so a queued package can't be dropped unless a run is going. I will fold the null check into the two `curPkg.ID == pkg.ID` conditions, so removal goes ahead with no run. Only cancelling the active package still depends on `StopInstallOne` succeeding. Removing a package listed before the current one shifts the current one down a slot. `_curWorkingPackageIndex` then points at the package after it, and one package is silently skipped. After the removal, which probably happens just before the bar-visibility updates, I compare `CurrentWorkingPackage` with the `curPkg` captured earlier. If they differ and the removed package wasn't the current one, I decrement the index. Removing a later package leaves the reference the same, so the index is left alone. This works without knowing list positions directly. I still need to check that `CurrentWorkingPackage` copes with an index equal to `Count`, which is what the current package's slot becomes when it was last and an earlier package is removed.

Tests should cover these cases. Starting twice should still call the tick and poll handlers once each per interval. A null status read during a stop should keep polling instead of throwing. Removing a package with no active run should take it out of the list. Removing a package before the current one should keep the same package current, and removing one after it should leave the index alone.